Text search in PDF pages fails or misbehaves in two cases. When the search text ends in whitespace and that whitespace falls on a break between text runs, the expected match is not reported. An empty search string should simply return no matches, not loop or produce meaningless results.

The search loop walks textRuns and keeps a searchIndex into searchText plus a partial match. When a run is judged separated from the previous one, the code skips any whitespace in searchText at searchIndex, so the break between runs stands in for that whitespace. If that skip takes searchIndex to the end of searchText, the match is really complete. But nothing records it at that point, and the code goes on to compare the next run's text with a search string that is already used up. A match that ends in trailing whitespace therefore seems to be lost, or at least is not closed cleanly. I'll fix this right after the whitespace skip: when searchIndex equals searchText.Length, add any pending match to list, then reset match to null and searchIndex to 0. That keeps the fix local and doesn't touch the character-matching code below.

An empty searchText has the same problem from the other side. searchIndex starts at 0, which already equals the length, so every comparison is off. Adding searchText.Length > 0 to the loop condition keeps the loop from running at all, and the method returns an empty list.

Tests should cover three cases: a phrase with a trailing space that spans two separated runs, which should be found once; an empty query, which should return no matches; and a normal multi-run match, which should behave as before.